When a manual weapon such as the barbed wire is moved one cell over, into an area that overlaps its old spot, the grid highlight comes out wrong. Overlapping cells that belong to the new position lose their highlight. The placement preview should show the weapon's whole new footprint and nothing of the old one.

Right now a single nested loop over weapon.SizeX by weapon.SizeY does two things per cell. It clears the old cell at _ManualWeapon.PosX + i, _ManualWeapon.PosY + j to transparent white, then paints the new cell at x + i, y + j with the highlight colour and adds up its position in sumatedPos. When the old and new rectangles overlap, say after a shift of one cell to the right, a later iteration clears an old cell that an earlier iteration already painted as new. The order of the loop decides which overlapping cells stay coloured.

The fix is to split the work into two passes. The first pass clears the entire old footprint. The second paints the new one and collects positions. Clears then never follow paints, whatever the overlap. I keep the painting, position summing and anything else in the second loop as they are.

A test should move the wire one cell sideways so it overlaps its old spot. It should then count highlighted mesh colours and expect the full new footprint, alongside the mine's cell.